The printer wrapper in JalviVan.Dispositivos.Impressor handles errors from its fiscal printer operations inconsistently. These operations are the status queries, opening a receipt, adding and cancelling items, starting the close, adding payments, finishing the receipt and cancelling it. Each one fills RetNumero and RetTexto only when the failure is a specific ACBr framework exception. Any other failure escapes to the caller instead of being reported. Examples are a device or communication error, or an unexpected runtime error. Every one of these operations should report any failure through its return fields the same way, so callers can depend on that contract.

Each of these methods follows the same shape. It calls into the ACBr component and sets RetNumero and RetTexto on success. Some branches report "Consulta não Disponível" or "Consulta Indisponível" and return 0 or false. The final catch handles only ACBrFramework.ACBrException, setting RetNumero to 1 and RetTexto to the exception message. Anything outside that type is not caught and propagates. That could be an InvalidOperationException, a COM or I/O failure, or a null reference. Callers expect to read RetNumero and RetTexto, so they get an unhandled exception in the middle of a sale instead. That is a poor outcome when a receipt may be half open.

The fix I'm choosing is to widen each of those catch clauses to System.Exception and keep the body the same. The message still comes from e.Message, and ACBrException errors still end up in the same fields with the same code. One option would be to add a second catch after the ACBr one. That would only duplicate the identical body in every method, so a single general catch is simpler. Another option would be a shared helper that wraps each call. That is tidier, but it would restructure every method, and the need here is only to broaden what is caught. I'm also not distinguishing error kinds. RetNumero stays 1 for every failure, which matches how the code treats ACBr errors today.

There are some edge cases to keep in mind. A general catch also swallows programming errors, which then show up only as RetTexto text instead of a crash. That trade-off is intended here, but it makes the message content more important. The return values after the catch are not changed by this edit, so whatever each method returns after a failure stays as it is now. Other methods in the file that still catch only ACBrException should probably be checked for consistency. Callers that might have caught exceptions themselves should also be checked, because that path will no longer fire for these operations.

A test should use a device or stub that throws a non-ACBr exception during each operation. It should confirm that no exception escapes, that RetNumero is 1, and that RetTexto equals the thrown message. It should also confirm that an ACBrException still produces the same result as before.